The client forms still check rights and bind code-table combos against a scatter of old identifiers. This form uses SecurityAccessTypes.FormUse for the pump button check and CodeTableHelper.CodeTableTypes for the bulk, dose and drug type combos. Other inventory forms each use yet another set of names. We want every form to use the same shared security-type enumeration and the same Solsalio code-table enumeration. The pump button rule (add, edit and delete on form 104) and the combo contents should stay as they are. Until this is consistent, permission checks and lookups can quietly drift apart between forms.

Today this form makes btnPumpDoses visible only when HasAddPermission, HasEditPermission and HasDeletePermission all pass for (short)SecurityAccessTypes.FormUse with id 104. In its load routine it binds cboBulkType, cboDoseType and cboDrugType through CodeTableHelper.CodeTableTypes.InvUnitType, DoseType and DrugType. Sibling forms reach the same concepts through eSystemModule, MethEnumerators.Modules, SecurityAccess.SecurityModules, eCodeTableIds and Tortara.Framework.WebAPI.Core.Shared.Enumerators.CodeTableList. So the same permission or lookup is spelled differently depending on the form. That makes it hard to be sure any two forms ask for the same thing.

I am standardising on Tortara.Framework.WebAPI.Core.Shared.CommonEnumerators.SecurityType.Screen for the first argument. I keep the literal 104 here because the pump-override check in the pump dosing form moves to the same screen id, and the comment already ties this button to form 104. For the combos I switch to Solsalio.Common.MethEnumerators.CodeTableTypes.ctBulkInventoryUnitTypes, ctDoseTypes and ctDrugTypes, matching the bulk bottle form. I could keep a local helper enum per form, but that is exactly what caused the drift, so I am not doing that. The shape of the logic stays the same. All three rights are still required, and the casts stay (short) for the type and (int) for the code table. The one thing I still need to check is that SecurityType.Screen casts to the same short that FormUse did. Otherwise the button will quietly disappear for users who should see it.

Other forms change alongside this. The bulk bottle and open/close forms move to screen 87. The pump dosing form moves to 104 and to ctUnitInventoryUnitTypes, and its Display call gains two more arguments. The reconcile form moves to ctUnitInventoryActionTypes. A test should confirm that a user with all three rights on screen 104 sees the pump button and that a user missing any one right does not. It should also confirm that each combo loads the same items as before.